When the enchant rank widget is filled from a ComposeOptionList instead of an item, its info toggle still describes whatever option was shown before. The info box should always reflect the option currently displayed, just as it does when the widget is set from an item.

The SetEnchantRank overload that takes a ComposeOptionList picks the sprite from the option and records bToggleOptionBox in m_bIsToggleOptionBoxActive. It never writes to m_Option, though. Its own doc comment says so: the info toggles keep the previous m_Option. So if the widget is reused, say in a list or after an item view, opening the info box shows details for a stale option, or for none at all if nothing was ever assigned. The item overload already stores its option, and that is the behaviour I want here too.

The simplest fix is to set m_Option = option in this overload, before the info box handling that follows. That way anything there that reads m_Option sees the new value, and the comment gets rewritten to match. I am not touching the isLock branch. I should check how the item overload fills m_Option, to make sure the two agree. I should also check what the toggle handlers do when option is null, since that now becomes the stored value instead of the old one. A test should set one option through the item path, then a different one through this overload, and assert that the info box shows the second.